When the terrain heightmap resolution changes between refreshes, the carry-over of old heights into the new buffer copies a count sized to the new resolution, even when the old buffer is smaller. Raising resolution at runtime must not read past the old buffer.

On a refresh that reallocates, the code shifts Heights into PreviousHeights and allocates a new Heights array of HeightmapResolution squared. It then calls PreviousHeights.Copy(Heights, HeightmapResolution * HeightmapResolution). The count comes only from the new resolution. If the resolution has gone up, the old buffer holds fewer elements than that, and the copy runs past its end. Nothing records which resolution the existing Heights was built at, so I can't size the copy to the old buffer.

I'll keep a _heightsResolution field that I update each time Heights is allocated. Before overwriting it, I read the old value and copy Mathf.Min(previous, new) squared elements. On the first allocation the field is 0, so the minimum is 0 and nothing is copied. In that case PreviousHeights is null anyway, so the code takes the else branch that creates a fresh array. One caveat is that a flat copy across different widths lines up rows only when the sizes match. That was already true before this change, since the copy is just a seed.

A test should grow and shrink the resolution between refreshes and check that the copy never goes past the old buffer.